The promotions list page builds its promotion type filter from DataDefinitions.PromotionArticlePriceType, an older enum. Sibling pages now use the project's "e"-prefixed enums, for example eUserGroupType, eIPFilterType and eDocumentStatus. The promotion type filter should follow that convention, using the ePromotionType members that match each label. That keeps the values in step with how promotion types are stored and compared elsewhere. The page also needs to keep compiling cleanly if the DorneTia namespace brings in a type that clashes with WebControls' Unit.

Right now the Type column's EnumItems list holds six ListItems. Each one casts a DataDefinitions.PromotionArticlePriceType member to int for its value: Value, PercentageDiscount, TakeXPayY, FixedDiscount, FixedPrice and TakeXPayYOfferCheapest. The resource keys already use a different vocabulary, namely PromotionTypePriceType, PromotionTypeDiscountPercentage, PromotionTypeDiscountFixedAmount and so on. The move to e-prefixed enums across the web pages means this list should read from ePromotionType. Its member names line up with those keys: PriceType, DiscountPercentage, TakeXPayY, DiscountFixedAmount, FixedPrice and TakeXPayYOfferCheapest. I keep the int cast, the order of the items and the resource keys exactly as they are. Only the source of each value changes.

The risk I care about is the integer values. The filter compares these strings against the stored Type column. So ePromotionType's underlying values should probably match PromotionArticlePriceType member for member. I still need to confirm that in ePromotionType's definition before relying on it. If they differ, existing filters would quietly match the wrong rows. A test should pin that each of the six list values equals what the old enum produced, or what the data actually stores.

I also add a Unit alias pointing to System.Web.UI.WebControls.Unit. The other pages get the same alias, which suggests DorneTia now exposes, or will expose, its own Unit. Without the alias, the Width = new Unit(250, UnitType.Pixel) line would become ambiguous. Other uses of PromotionArticlePriceType in this file or in code-behind still need a look, so the file doesn't mix the two enums.